The `ConfigurationStages` member for the Outlook profile stage is called just `Outlook`. Its neighbours are named `TeamsProfile`, `ODBProfile` and so on. When you read the wizard, the 32- and 64-bit agents, or the tests, it is unclear whether that value means the Outlook application or the MAPI profile generation stage. The member should carry a name that says it is the profile stage, in line with its siblings. Its value and the behaviour of every stage should stay exactly as they are.

Today the enum in OutlookAgentLib declares `Outlook = 1 << 0`, and several places dispatch on it. OutlookAgent32 and OutlookAgent64 switch on the work unit and run `DoProfileGeneration` for it. The argument class uses it as the default when no -workunit switch is given. The wizard uses it to pick status descriptions and to map a negative helper exit code to 10 in this stage. It also sets `OutlookPostProcessingRequired` only when the stage is this one and the code is 10. The word "Outlook" alone hides that this is the profile stage, and the wizard also has an Outlook app status path that could be confused with it.

I rename the member to `OutlookProfile` and keep the value `1 << 0`. Any numeric use, such as a flag combination or a casted command-line value, then behaves the same. I do not add an alias member with the old name. That would leave two names for one value and keep the ambiguity. If the -workunit switch parses enum names as text, the accepted spelling changes, so I need to check how arguments reach the helpers. The wizard probably passes the stage to the helper, and both sides must agree.

Every reference has to move together or the build breaks. That covers both agents' switch cases, the default `_workUnit`, and each wizard branch, including the exit-code special case and the pending-Outlook setup. In the helper tests, the generate, fix-profile and PST-transfer cases now build their profiles with `OutlookProfile`. The wizard reflection test sets `m_ConfigStage` to it as well. Those tests should still show exit code 0 and "processingResult:Success" for generation, which confirms the rename changed no behaviour.